Applying new network settings to an SHICP module fails badly when the subnet mask, gateway or either DNS address is not a valid IP address. The code throws an exception instead of reporting a status, so the caller gets a crash rather than something it can show the user. The unknown-validation branches also halt execution whenever they are hit, even when no debugger is attached. Bad input should come back as a clear field-bus status before anything is sent to the module, and those branches should only break into an attached debugger.

Right now the settings method calls IPAddress.Parse on the subnet mask and gateway up front, and on Dns1 and Dns2 inline while building the call that sends the configuration. A comment even says the strings must already be valid. Parse throws a FormatException on malformed text, and probably an ArgumentNullException if a value is null, so a typo in any of those fields escapes as an exception instead of as a FieldBusStatus. The method already reports problems through statuses such as ModuleAndNetworkCardSameIp, so malformed input should follow the same path.

I'll switch to IPAddress.TryParse. A bad subnet mask returns InvalidSubnetMask, which is a more specific answer. A bad gateway, Dns1 or Dns2 returns InvalidIpAddress. I'll move the DNS parsing up next to the mask and gateway and pass the parsed dns1 and dns2 into the send call, so every check finishes before anything goes to the module. I still need to confirm that both status values exist in FieldBusStatus and that callers turn them into sensible messages. I'm not adding separate gateway or DNS statuses. That would widen the enum for little gain. The two default branches in the switches call Debugger.Break unconditionally. Without a debugger attached, that can stop or crash the process, so I'll guard each call with Debugger.IsAttached.

Tests should pin down four things. A malformed mask gives InvalidSubnetMask. A malformed gateway, Dns1 or Dns2 gives InvalidIpAddress. Nothing is sent in either case. Null strings fall into the same results, because TryParse returns false for null. Valid input should produce exactly the same outgoing call as before.